When an environment object's animation triggers several particle effects, the start frame, duration and effect type for each one pass through state kept on the component and shared by every effect. Each effect should be driven only by its own entry's values, so that overlapping effects cannot pick up another entry's timing or type, and the component should hold no leftover state from the last effect it started.

Right now the loop over `envAnimationBundleParticleDataInfo` writes each matching entry's `startFrame`, `duration` and `particleName` into the instance fields `pstartFrame`, `pduration` and `effectType`. It then starts `playParticles` with those values. The arguments are copied when the coroutine starts, so the call itself is fine. But the fields stay behind as mutable component state, and the next loop pass or a later animation call overwrites them. Any code that reads them instead of its own parameters would see whatever entry came last.

The fix is to declare the three values as locals inside the loop body and delete the fields, so each coroutine only ever gets its own entry's values. Before deleting the fields I need to check that `playParticles` and everything else in the class uses its parameters and not these names, or the class will stop compiling. A good test starts an animation whose bundle has two or more particle entries with different start frames and durations, and checks that each effect plays at its own frame for its own length, including when they overlap.